The export tests spell out their own copy of the standard two-payee comma payroll file, and each one builds its output path by hand from the temp folder plus a "payroll_tests" subfolder. The shared test helpers already produce the same file content and own that output folder. Because of this duplication, changing the sample data or moving the folder means editing several places, and the copies can drift apart. The export tests should reuse the shared sample file for any company code and get their output paths from the same place as the other test files.

Right now load_comma_file calls setup and then writes export_in.txt from three lines it builds inline: two comma52 records for DELA CRUZ JUAN and SANTOS MARIA, and one comma99 trailer for 1750.75 across 2 records, all using the company it is given. The shared comma_file_lines helper builds the same three lines, except it hardcodes "1234". That is the only reason this file can't use it, since one test loads with "01234". The four export tests also each build a path by combining Path.GetTempPath(), "payroll_tests" and a file name. That is probably the same folder the helper's write_file uses, but I still need to check how folder is defined.

The fix is to give comma_file_lines a company parameter that defaults to "1234", so callers that pass nothing get the same lines as before. I also want a small output_path helper next to write_file that combines folder with a name, and write_file should use it too. I considered adding a load-comma-file helper to the shared code instead, but that would pull setup and table selection into a place that only builds data. A parameter is the smaller change. Hardcoding "01234" into a second helper would bring the duplication back.

One edge case is that output_path must not add the running file-count prefix. These tests name their output files exactly and write each one once, and only input files need the new name on every write. The existing assertions should pass unchanged for both "1234" and "01234". The round-trip test already covers the case where the company code has a leading zero.